The Excel export keeps a separate counter in its employee loop only to learn, afterwards, how many items were written, so it can place the closing line. That is redundant and harder to read. The closing line should land in exactly the same row as now.

The export writes each entry of al_employee into the sheet, eight per row starting at row 2. A local i starts at 0 and is set to j on every pass. After the loop it holds al_employee.Count, or stays 0 when the list is empty. The closing line jl then goes to row (i + 7) / 8 + 2, column 1. The counter adds nothing: the count is already on the list. Carrying a second variable just to mirror the loop index suggests it could differ from the count, which it cannot.

I will drop i and its assignment and use al_employee.Count in the row formula. I considered reusing j, but it is scoped to the for loop, so the list count is the direct source. The edge cases in the comment still hold: an empty list gives row 2, 8 items give row 3, and 9 items give row 4. I will shorten the comment so it no longer mentions i. The per-cell writes inside the loop stay as they are. A test should export lists of 0, 8 and 9 entries and check which row jl ends up in.